The edit commands still reach the application through a member named eg, while the owning MDIParent is already passed into each command's constructor. This file's bird's-mouth command (CmdCreateSimpleBirdsMouth), like its sibling commands, looks up its strings, sets the how-buttons, opens its kerf dialog and refreshes the view through eg. That alias is unclear to read and gives two names for one parent. The commands should talk to the MDIParent they were built with. Selection, dialogs and refresh must behave exactly as they do now, and the same cleanup is wanted across the edit commands.

Every command here receives a MDIParent and hands it to the base constructor. Even so, the body of CmdCreateSimpleBirdsMouth reaches everything through eg. That covers the StrMan texts for the function and the two step prompts, the assignment of currentHowBtns with a multi-select HowSelect over box_group in both steps, the KerfFreeDlg constructor, and view.RefreshSolidModel, ClearBoxes and RefreshBoxes. The base class also exposes mMdiParent, which the constructor can use right after base(parent). I'm assuming it is the same object as eg. That needs a check in the base class before relying on it, but the sibling commands are moving to mMdiParent the same way.

The change is a plain rename of the access path. I considered two smaller options. One is to keep eg as a property forwarding to mMdiParent. The other is a local variable in each method. Both keep the two-name confusion alive. Replacing the uses outright keeps the commands consistent. The dialogs such as KerfFreeDlg now take mMdiParent as their first argument. Their parameter type has to accept a MDIParent, which is probably already true if eg was typed that way. Control flow stays the same. KerfFreeDlg is still built with FreeKerfParam(automatic_multy) and mSelectedCnt1, and RefreshSolidModel runs only when the dialog isn't cancelled. Boxes are cleared and refreshed even on cancel, and the command returns to SetStepOne.

Other files go through the same conversion: the lap joint, log house joint and timber connection commands, plus more not listed here. Once no command uses eg, the base declaration can go, and the build will report any stragglers. A test should pin down a few things. After construction, mTextFunction equals the parent's StrMan.com.Fun_Kerv. Entering step one sets the parent's currentHowBtns to a HowSelect. Cancelling the dialog leaves the solid model alone but still clears the boxes.